Fleeting feat resources that cards grant at the end of a turn are wiped almost at once, in the same pass, so neither player can ever use them. They should persist until that side's next end-of-turn resource grant. Until then these cards are pointless.

In MePassTurn the order is: AddAllCardFeatResources(false), fire END_TURN, purge the player presentation, then myField.PurgeFleeting(). Any fleeting amount just added to the field's featResources is therefore cleared within the same pass. The enemy side has the same flaw. Its field purge runs right after its END_TURN event and enemyPlayer.PurgeFleeting, and that comes after the enemy's AddAllCardFeatResources(true). The cause is ordering. The purge should clear the previous grant, not the current one. So I'll run the field purge immediately before each side adds its card feat resources. For me, that is at the start of MePassTurn. For the enemy, it goes after the feat-buying loop, just before enemyField.AddAllCardFeatResources(true). The separate mePlayerPres.PurgeFleeting and enemyPlayer.PurgeFleeting calls stay where they are. They act on the player presentation, not on the field.

One thing to watch is that the END_TURN handlers still see the freshly granted fleeting resources, just as they did before. That seems to be the intended behaviour. The match test should assert that after two end turns the fleeting art amount is 3, not wiped to 0. It should also check the art Value after one more end turn, so the point where the purge and re-grant happen is fixed.